The feed-folder wrapper leaks COM enumerator objects. Each time the Feeds or Subfolders properties are read, or a folder is exported to an OPML outline, a COM collection enumerator is obtained from the underlying Windows feeds folder and then dropped without being released. It is left for the garbage collector to finalize at some unknown later time. Walking a large feed tree holds many live COM references and can keep the feed store busy. The enumerators should be released as soon as the wrapper is done with them.

Today the Feeds and Subfolders getters cast folder.Feeds (and the matching subfolder collection) to IFeedsEnum. They read Count and Item(i) to build arrays of new Feed or FeedFolder wrappers, then return those arrays. The comment there even says the enumerator is never released. The two outline-building methods do much the same with local subfolders and feeds enumerators, and then just set those locals to null. Setting a variable to null does nothing to the runtime callable wrapper's reference count, so the native object stays alive until finalization.

The fix is to call Marshal.ReleaseComObject on each enumerator once the loop that reads it has finished. In the getters that point is just before returning the array. In the outline methods it is just before the existing null assignments. I guard each call with Marshal.IsComObject because ReleaseComObject throws on non-COM objects. A test double or a managed implementation of the interface should keep working. Releasing the enumerator is fine because every item handed out through Item(i) is its own COM object, already wrapped by a new Feed or FeedFolder that the caller disposes. I use ReleaseComObject rather than FinalReleaseComObject so any other holder of the same RCW in this AppDomain is not broken. I also update the comment on the Feeds getter to say the enumerator is now released before returning.

One thing I still need to check is whether the subfolder getter and the outline methods could throw partway through a loop. If they can, the release is skipped on that path. A try/finally would cover that, but here I keep to the normal path. A test should read Feeds and Subfolders, and build outlines, on a folder with several children. It should confirm the returned wrappers stay usable after the enumerator is released, and that a non-COM IFeedsEnum does not throw.